The inventory check before removing goods-document lines casts the operation kind to an int when calling the virtual stock check. That integer form is unclear and loses type safety. The check should receive the operation kind as the typed value and still block or warn about shortages as before.

Right now I pass GetKalaFromPymankar.OperKind into kala.CheckVirtualMojoodi as (int). The method returns lstmanfi, the shortages that block the operation, and fills lstCheckMojodiIsa through ref with items that would only go negative and get a warning. The cast throws away the type, so the method can be handed any integer instead of a real operation kind. I am changing the signature of CheckVirtualMojoodi elsewhere to take the OperKind type itself, so here I drop the cast and pass the value straight through.

I prefer changing the parameter type over keeping the int and converting inside the method, because then the compiler rejects bad values at every caller. Other callers that cast to int probably need the same fix, and the method body has to compare against the typed value instead of raw numbers. A test should confirm that for each operation kind the blocking and warning lists come out the same as they did with the integer form.